Loading seal property info from XML accepts bad input without complaint. If a date element (createDate, validStart, validEnd) cannot be parsed, the load still succeeds with a meaningless date. A compact date such as "20240101" is also rejected when it should be accepted. A certificate entry that fails to parse is logged and skipped, and the load still reports success. Separately, turning a partly filled object back into XML throws when optional parts are missing. LoadByXML should report invalid values with its existing code 2, and XML output should tolerate absent fields.

Today LoadByXML reads each date child with DateTime.TryParse and ignores the result. When parsing fails, dtTemp holds its default value, and that is wrapped in a DerUtcTime for createDate, validStart or validEnd. The caller gets 0 and a property object with a bogus date. The certificate loop behaves the same way: the catch only writes "解析证书异常" to MyLog, and the method goes on to build certList from whatever was collected. So a seal can load "successfully" with fewer certificates than the XML listed. Both cases hide bad input that the caller needs to know about.

The method already has a return code for bad input: 2 means a required element is missing. I'll widen that meaning to cover invalid element values rather than add a new code, because callers already branch on 2. The doc comment needs to say so. In the certificate catch I'll keep the log line and then return 2. For each of the three dates, if TryParse fails I'll also try TryParseExact with "yyyyMMdd" before giving up and returning 2. That fallback is the compact form the general parser doesn't accept, and it is a likely way for these dates to be written. I'm not dropping TryParse, because existing XML probably uses the "yyyy-MM-dd HH:mm:ss" form that the output methods write. Both calls use the current culture (TryParseExact is passed a null provider), so behaviour stays consistent with today for the formats that already work.

Empty date values still skip assignment entirely, because the IsNullOrEmpty guard remains. Those fields stay null. That matters for the other half of the work. The two serialising methods, the one returning the "<property>…</property>" string and the one returning the XmlElement, both dereference certList.Count and call ToAdjustedDateTime on each date with no null check. An object loaded from XML that omitted a date, or built by hand, throws a NullReferenceException there. I'll guard the certList loop condition with a null check so a missing list produces an empty certList element. For each date, null will produce empty inner text. This keeps the output structure the same (every element is still emitted) and avoids inventing a placeholder date.

Early returns leave the object partly filled. Fields assigned before the bad value keep their new values. I'm accepting that, since callers should not use the object after a 2. Still, it's worth a look at whether any caller reuses an instance after a failed load. Because the outer catch still returns 0 on an unexpected exception, these new explicit returns of 2 are the only way a parse failure is reported, so they must sit outside any path that would rethrow.

No other file needs changing for this, but I should check callers of LoadByXML that treat 2 strictly as "missing element" in their messages. Their wording may now be slightly off, though the control flow stays correct.

Tests should pin down several cases. A date in "yyyy-MM-dd HH:mm:ss" form still loads and returns 0. "20240101" loads with the right date for each of the three fields. A garbage date returns 2. An empty date element returns 0 and leaves the field null. A cert entry that can't be parsed returns 2 rather than 0. Serialising an object with null certList and null dates, through both output methods, does not throw and yields present but empty elements. A full round trip of a well-formed property through load and output should be unchanged.